The button input script uses a vague local named `num` in two unrelated places: the saved-language lookup at startup and the touch check in `LateUpdate`. A reader has to trace each use to learn what it holds. The code should say what it means, with behaviour left exactly as it is.

In the startup code, `num` holds the value of `PlayerPrefs.GetInt("SelectedLang", -1)`. When it is -1, the system language is applied. Otherwise it is copied into `Constant_Init.selectedLang`, and after that `setLanguageStrings` runs either way. Renaming it to `savedLang` makes the -1 sentinel read as "no saved choice" without needing a comment. In `LateUpdate`, `num` only caches `Input.touchCount` for a single `> 0` test. I could give it a better name too, but that would leave a temporary nobody needs, so I'll compare `Input.touchCount` directly.

Both edits are purely local. The default of -1, the branch order, and the Began-phase touch handling below all stay the same. I still need to check whether later code in `LateUpdate` reads `num` again. If it does, inlining breaks compilation, and I'd have to keep a local there. Because behaviour doesn't change, a regression test only needs to confirm that a stored language is applied, that a missing key falls back to the system language, and that touches still trigger buttons.